The results-screen title label, along with several other UI labels, is created with named arguments that Label.Create probably does not accept, such as boxW, y, z, lineHeight, charSpacing and lineSpacing. These call sites should use the real parameter names, so the UI code builds again and each value lands on the setting it was meant for.

This Label.Create call passes its layout values under names that do not line up with what the sibling result screens now use. Those screens use width, fontSize, zindex and strokeSize. Here the 325 box width sits under boxW, the 44 font size under y, and the layer under z. The 2.816 stroke sits under charSpacing. Two more values, 10.56 and .84, sit under lineHeight and lineSpacing. The old names read like geometry, so they are easy to misread, and they probably do not match the method's parameters at all.

I keep every value and the wrapping comment unchanged and only rename the arguments. The mapping is boxW to width, y to fontSize, z to zindex, lineHeight to padding, charSpacing to strokeSize and lineSpacing to leading. leading appears only in this file, so I still need to confirm that Label.Create has that parameter. The same kind of renaming is needed for Label.Create, OverlayGroup, MultiplayerTimer and Resolution.SwitchAR calls elsewhere. A clean compile is the first check. Beyond that, a test or visual check should confirm the title still wraps inside 325 at size 44, centred at (196, 65).